In the disk space window, some actions can finish their background step without producing anything: no verified panel target, no preview, or no saved recipes read. When that happens, the code still carries on as if a value existed. It can try to open or select a folder, compare preview identities, or open the recipe chooser with nothing to show. Each of these actions should instead stop quietly. That avoids crashes and misleading "workspace unavailable" reports.

Each of these flows awaits a helper that runs work under a cancellation token and a status message. In the two void flows, the code only checks `cancellation.ThrowIfCancellationRequested()` after the await and then uses the value; the preview and recipe flows show no such check before using it. The `result` from `CapturePanelTargetAsync` is passed straight to `ShowAnalysisPanelFolder`. The `target` feeds the `navigate` handler, which is `SelectAnalysisPanelTarget` only when `selectFolder` is set. `preview.Identity.Equals(identity)` is dereferenced. `existing` goes into `AnalysisSavedRecipeDialog.ChooseAsync`. The helper probably returns null or default when the work is abandoned or produces nothing without a cancellation being raised. There is already a `!` suppression on the capture lambda, which suggests nulls can flow through.

I'll add an early exit right after each await. The void flows return. The preview and recipe flows return null, matching their existing "nothing chosen" result. `existing` looks like an ImmutableArray, so I check `IsDefault` rather than null. An empty but valid array should still reach the dialog. I won't throw, because an empty outcome isn't an error, and reporting it as an unavailable workspace would be misleading. Tests should stub the helper to return null or default for each flow. They should check that no panel handler is invoked, that no identity exception is thrown, that the dialog isn't opened, and that the callers receive null.